After an import or test import, the success alert's summary line reports how many entity types appear among the created rows, not how many rows were created or updated. It reads as if two rows were imported when two tables were touched. When an import fails, the alert shows only a generic failure text, so the user can't tell which sheet or row went wrong. The summary should report the real created and updated row totals, and name the entity type when only one is involved. A failure should point to the sheet, the number of problems and the first problem with its row.

Today the success branch builds the Created and Updated lists correctly, with a per-entity row count and the singular or plural word. The summary line above them is the problem. For both the committed and the test case, it picks the "One" or "Many" pattern by whether CreatedCounts has exactly one key. It then formats that pattern with CreatedCounts.Count as its only argument. The number the user sees is the count of entity types. The existing comment even says so: with two keys the "Many" pattern gets 2, even if one key has 0 rows. That is the cause of the misleading summary.

I want the summary to carry real totals. I'll compute created as the sum of CreatedCounts values and updated as the sum of UpdatedCounts values. The import never deletes, so the deleted total is always 0. I'll pass it anyway so the patterns can keep a uniform created, updated, deleted shape. The "One" pattern gets the single entity type name first, taken from the first key, followed by the three totals. The "Many" pattern gets just the three totals. I'll keep choosing the pattern by CreatedCounts.Count == 1, since "one entity type" is still what decides whether a name can be shown. Choosing by row totals instead would lose the entity name. The comment about Count-driven numbers becomes wrong, so I'll replace it with one describing the new arguments. The closing note about whether the data was committed stays as it is.

For failures, the fallback text stays ImportDialog_ImportFailedContent. When a result object exists, I'll format that text with the first message's SheetName, the count of Messages, and the first message's RowNumber joined to its Message. When result is null there is nothing to report, so the plain text is used unformatted. The header stays ImportDialog_ImportFailedHeader. One edge worth a look: First throws on an empty sequence. A failed result that carries no message at all would break the alert, so I need to confirm what a failed result actually contains.

This makes the resource strings and the code depend on each other. string.Format ignores unused arguments but throws a FormatException when a placeholder index exceeds them. So each success pattern must use placeholders only within what it's given: indices 0 to 3 for "One" and 0 to 2 for "Many". The failure content uses 0 to 2. That text is also shown unformatted when result is null, so any placeholders in it would appear literally there; that path should be checked as well. The resource files have to be updated in step with this code. I'll also refer to the strings as Properties.Resources throughout this file, probably because a bare Resources is ambiguous or resolves elsewhere now that the namespace gains more types. The System.Reactive.Linq import comes along with the related files, which use it too.

When CreatedCounts is empty, the "Many" pattern runs with a created total of 0, which reads sensibly. When UpdatedCounts has entries that CreatedCounts lacks, the updated total still includes them, which is what the user wants to see. The singular/plural choice in the per-entity lists is unaffected.

Tests should cover several cases. A committed and an uncommitted import with a single entity type should show its name and the row totals. Two entity types, one of them with 0 rows, should show the summed totals rather than 2. A failure with a null result should show the plain failure text. A failure with several messages should name the first message's sheet, the message count, and the first row and message. Each resource pattern should also be checked to format without exceptions against the argument counts the code supplies.